The payment view model assigns its transaction exit status as bare numbers (0, -2, -99) in three different places. It also passes an unnamed default value as the region when it builds ACH bank details. Readers have to guess what each number means, and the numbers could drift from the exit codes the host expects. We want each outcome (success, no transaction, user cancellation) and the ACH region to be stated by name. We also want the state-check properties to read plainly. None of this should change the values that are reported.

Today `TransactionStatus` gets literal integers. When the duplicate DpmsTransactionId check fails, it gets -2. When the gateway response contains "UserCancelled", it gets -99. When the charge completes, it gets 0. For -2 and -99, the meaning lives only in the nearby `HandleChargeError` messages. The project already defines named exit statuses in `WebUtils.NativeExitStatus`, so I'll assign `NoTransaction`, `Cancellation` and `Success` from there and drop the literals. Before doing that I still need to open `NativeExitStatus` and check two things. Each member must carry exactly the number it replaces. Its type must also assign to `TransactionStatus` without a cast. If it is an enum and the property is an int, this won't compile as written. Either the property already uses that type, or the members are probably integer constants.

The ACH call passes `default(Region)` to `ACHInformationViewModel.GetACHInformation`. That is the enum's zero value, and nothing at the call site says what it means. Writing `Region.US` states the intent. The risk is that `Region.US` might not be the zero member. If it isn't, this quietly changes which region's bank-detail rules apply. So I'll confirm the enum's ordering first. If US is not the zero member, I'll have to decide deliberately which region this charge path is meant to use.

The boolean properties `IsChoosingOptions`-style, `IsProcessing`, `IsComplete` and `IsError` wrap a comparison in `? true : false`. That adds nothing, so I'll return the comparison directly. The logic stays identical, including the three-way OR for Processing, Initializing and Canceling. I'm not adding a wrapper method or a local mapping table, because the named statuses already exist and a second source of truth is what I'm trying to avoid.

Tests should pin the reported numbers. A duplicated transaction id should still set the same status as before. A "UserCancelled" response should match case-insensitively and still produce the cancellation code. A completed charge should produce the success code. The ACH request should carry the US region. The state properties should each be true only for their own states.